The three package-manager event handlers in this form (IconPackageAdded, IconPackageRemoved, IconPackageUpdated) marshal themselves onto the UI thread in a cluttered way. Each declares a delegate variable as null, then checks it for null right away, which hides what the handlers actually do. The handlers should read simply and clearly while behaving exactly as they do now.

Today each handler declares a local MethodInvoker set to null at the top. When InvokeRequired is true, it checks whether that local is null and, if so, assigns a delegate that calls the same handler again with sender and e. Then it calls this.Invoke. The local is fresh on every call and nothing assigns it before the check, so the null test always passes. The only real effect is that the variable sits in scope for the whole method and readers wonder whether it is meant to be cached. A field could cache it, but the closure captures each call's sender and e, so caching would be wrong. The plain fix is to declare and initialize the delegate inside the InvokeRequired branch, right before Invoke.

Behavior stays the same. Invoke is still synchronous, and the handler still re-enters itself on the UI thread, where InvokeRequired is false and the else branch runs. I apply the same pattern to all three handlers, including the private Updated one that takes IconPackageUpdatedEventArgs. Nothing outside these methods needs to change. A test could raise each event from a worker thread and confirm that the UI-side work runs exactly once, on the UI thread, before the raising call returns.